When the server answers the country menu request with 304 Not Modified, the view model treats the call as a failure and the user ends up with no menu, even though a valid cached copy exists. A Not Modified reply should count as success: show the cached menu, record the call, and note that the cache was confirmed current.

Right now the success branch runs only when StatusCode is OK and ErrorCode is 0. A NotModified reply (probably the result of a conditional request based on the cached LastModified) skips that branch, so retVal never gets IsValid set and the cached menu is not returned. Treating NotModified as OK is not enough either: it carries no body, so menuResult.Data would be null. Passing that to UpdateMenuAsync could overwrite or erase the cache, and retVal.Data would be empty.

My plan is to widen the condition so NotModified also counts, then split the handling. For OK I keep calling UpdateMenuAsync as today. For NotModified I call a new helper, ConfirmMenuStillValidAsync, with the server time only, so the last-check timestamp moves forward without touching the stored data. Then I set menuResult.Data to cache.Menu so the shared assignment to retVal.Data picks it up. TrackApiCall still runs first, while Data is null, so the analytics will record no data for a 304. That is probably acceptable, but I should check it. I also need to confirm that cache is in scope at that point and non-null whenever a conditional request is sent. Tests should check two things: a NotModified response returns the cached menu with IsValid true and leaves the stored menu unchanged, and an OK response still updates the cache.